Two layout components misbehave when they run in the positive or negative direction. A scrolling menu laid out in the negative direction resizes its content so that the content stops covering its viewport, leaving empty gaps when an item near the end is selected. The extendable vertical/horizontal layout group only stacks children top-down, and gives wrong sizes and anchors when set to the positive direction. A popup should also stay open when it is shown again right after its accept button closes it. All of these cases need to work and be covered by tests.

In the scrolling menu, resizing to fit the items adds back the space from the last item to the content edge. In the negative direction it then writes the new extent into `offsetMax`. When items run negatively, that moves the wrong edge: the content grows away from the items, and the side facing them can end up inside the viewport. The items are then re-pinned from the left or bottom edge with their recorded insets. Those insets are also wrong once the min edge has moved, because the bottom-edge reference point has shifted.

My fix for the menu is to move `offsetMin` in the negative direction, so the content grows toward its items. I also work out how much the rect grew, by comparing the size before and after, and add that shift to each item's inset. This keeps every item where it was relative to the selection area. Another option is to keep moving `offsetMax` and shift `anchoredPosition` to make up the difference. But that would fight the scroll rect's own positioning, and it does not fix which side the extra space lands on.

The extendable layout group has the same problem in a different form. It assumes children run downward. The scale factor divides by `-position`, which turns negative once the accumulated position is positive. It always moves `offsetMin`, and it measures child anchors from the far edge, 1. For the positive direction I will:
- multiply `position` by the direction sign,
- move `offsetMax` instead,
- measure anchors from the near edge, 0.

The negative path stays as it is. One edge case matters here: a child anchored exactly at the reference edge must stay on that edge after rescaling. With anchors measured from the wrong edge, the bottom-anchored first child would drift away.

The tests need to cover these directly. I will add a helper to the test file that computes each rect's min and max edges along the menu axis from position, pivot and size. It then checks that the content spans the viewport. The theory runs both a horizontal positive menu and a vertical negative one. It asserts coverage right after load and again after `SelectItem(5)`, since an item far from the start is where the gap would show. The existing offset assertions that follow must still pass, to show that items did not move relative to the selection area.

The layout group's fact becomes a theory over both directions. The group and its children are anchored at the top or bottom edge to match the direction. Padding stays 10 on top and 5 on bottom, and children of 100, 50, an inactive 0, and 30. The expected anchored y positions are 10, 110 and 160, times the direction sign. The group height should be 195 either way. I also check that the first child's `anchorMin.y` still equals the stacking edge, which pins the anchor fix.

For the popup, the test calls `Show(1)` with time scale at zero and runs 30 frames. It then invokes the accept button and immediately calls `Show()` again. After 40 more frames, `IsShowing` must still be true. I still need to look at the popup's hide path. Probably the close started by accept finishes after the new show and hides the popup again. Whatever the cause, the test pins the outcome the user sees: the most recent show request wins. The block that follows keeps its earlier `Show(1)` and 55-frame expectations, so the timed auto-hide is still checked after this sequence.